Several business-object classes each carry their own private copy of the same stored-procedure helper. It opens a DbAccess, runs the procedure, and throws a DatabaseException when the return value is not OK. Some classes also carry near-identical "get a table, log and return empty on failure" helpers. Every copy has to be changed separately, and they can drift apart. The goal is one shared way to run procedures and fetch tables, used everywhere, with the same failure behaviour as today.

In this library class, ImportLibraryEntry and UpdateLibraryEntry both call a private static Execute(sp, parms). That method creates a DbAccess in a using block, calls dbAccess.Execute, and throws DatabaseException(sp, returnValue) unless the result equals SP_RETURN_VALUE.OK. The chat, organisation-role, module and hotel classes hold byte-for-byte the same helper. BOOrganisationRoles inlines a GetDataSetRows block that logs a warning and returns an empty DataTable on a bad return code, a null dataset or no tables. The module and hotel classes call their own GetTable helpers.

I'm moving this into one static helper, DbProcedures, in a Veldabex.BizObjects.DataAccess namespace. It has Execute and GetTable, and GetTable takes an optional context string for the log message; the role lookup passes "user " + userId. Each class then swaps its Exceptions using for the new namespace and drops its private copies. A base class would also remove the duplication, but these classes are static-style and ComVisible, so a static helper fits better than inheritance. In this file, log4net and Veldabex.DataAccess stay imported; other code here probably still uses them, which I should confirm. BOOrganisationRoles and BOHotels lose their loggers and those imports entirely.

The behaviour has to stay exactly the same. Execute must still throw DatabaseException carrying the procedure name and code on any non-OK result, and it must dispose DbAccess. GetTable must still return an empty table, never null, on a failure code, a null dataset or zero tables, and it must log a warning. Tests should check both paths for each helper, and that the context text shows up in the warning.